Deleting a residence that still has users or complaints attached can fail or take those records with it, because they still point at it. Deleting a residence should keep its users and complaints and simply leave them without a residence, so admins can remove residences without losing resident data.

In the AppDbContext model, User has a relationship to Residence through ResidenceId, but no delete behaviour is set. Complaint only auto-includes its Residence navigation and never configures the relationship itself. EF's default for these foreign keys probably depends on whether they are required, so I can't tell from here whether deleting a residence that still has users fails on the constraint or cascades. Neither outcome is acceptable. Users and complaints should outlive the residence they belonged to.

I'll set DeleteBehavior.SetNull on the User→Residence relationship. I'll also configure Complaint→Residence explicitly with SetNull, inside the existing Complaint builder. Cascading is the other path the code suggests, but it would delete the people along with the building. SetNull only works if the foreign keys are nullable, so I still need to confirm that for ResidenceId on both entities. A schema migration probably has to follow. A short comment will record the intent. The residence service test should attach a user to a residence, delete the residence, and assert that the user still exists with a null ResidenceId. It should also keep the existing checks that the residence documents are gone and that a second delete returns NotFound.